The wrapper value types in the Oca.Occ.DataTypes namespaces (OcaTemperature, OcaPeriod, OcaNetworkMediaConnectionID, OcaStreamConnectorPinIndex and others) wrap every one-line operation in a ceremony. A temporary local such as rvalue or value1 is declared, assigned, then returned. This happens in the conversion operators, the ToString overloads, CompareTo, Equals, GetHashCode and the comparison operators. The noise hides how thin these wrappers are and makes them tedious to review and maintain. Each member should return its result directly, in a consistent style across all these types. Behaviour must not change at all.

In OcaTemperature every member delegates to the wrapped m_value field. The explicit conversion from float builds a new OcaTemperature into a local called value1 and returns it. The implicit conversion to float copies m_value into another value1 and returns that. The three ToString overloads, CompareTo, Equals, GetHashCode and the six comparison operators (==, !=, <, <=, >, >=) all declare an rvalue local, assign the delegated result on a separate line and then return it. Nothing is done with the temporary in between, so it carries no meaning. It only triples the size of each body.

No defect lies behind this; the pattern is a leftover style. The same boilerplate appears in OcaPeriod, OcaNetworkMediaConnectionID, OcaStreamConnectorPinIndex and probably other types built from the same template. So the cleanup should cover them all. That way the wrappers stay uniform and nobody copies the old pattern into a new type. I still need to check the remaining data type files for the same pattern.

I considered going further, with expression-bodied members or a shared generic base for these wrappers. Expression bodies depend on the project's language version, which I have not confirmed. A base type would change the public shape of these structs and their serialization. That is a real redesign, not a tidy-up. Returning the expression directly keeps each signature, accessibility and XML doc comment exactly as it is, and it reads cleanly in any C# version. Parse, the constructors and the m_value field stay as they are.

On edge cases, the semantics must be identical. In OcaTemperature, m_value is an OcaFloat32, yet the implicit operator returns float. The old code relied on an implicit conversion when assigning into the float local. Returning value.m_value directly makes the same conversion at the return statement, so behaviour is unchanged. The same applies to uint in OcaPeriod and ushort in the network media types, where the field type may also be a wrapper. The comparison operators keep comparing lhs.m_value with rhs.m_value using the same operators, whatever overloads those resolve to. Equality and hash code keep delegating to m_value, so floating-point rules such as NaN handling are exactly what they were.

Tests should lock in that nothing moves. Round-trip an explicit conversion and an implicit conversion for each type. Check that ToString with and without a format provider matches the underlying value's output. Check that CompareTo, Equals and GetHashCode agree with the wrapped value, and that each comparison operator gives the same answers as before on equal, lesser and greater inputs. For OcaTemperature a NaN case in == and Equals is worth including, because that is where float semantics are most easily disturbed.